Two problems with the main character. When the last firefly expires, the count drops to zero and the whole firefly object is hidden at once, so the disappear animation never shows. Also, in the running-sound code path I'm changing, both speed branches play the ordinary running clip, probably where the water running clip belongs. The last firefly should visibly vanish, and running there should sound right.

In UpdateFireFlies, a lower count plays the expire sound and the disappear animation for oldCount. Right after that, the firefly object is deactivated whenever count is 0. So when the count drops to zero, the animation is started on an object that is switched off the same moment, and nothing shows. I keep the object active when count is 0 but oldCount is above 0, and still hide it when both are 0. The comment needs to say this. The test animation controller has the same visibility line, so I give it the matching condition and comment there too. One thing still needs a look: what hides the object once the disappear clip ends, because this code now leaves it active at zero. A test should check that the object stays active right after a drop from 1 to 0 while the clip plays, and that it is inactive when the count stays at 0.

The audio part is simpler. In this path, both the fast small-ball branch and the final else branch assign m_sfxRunning to m_runningAudioSource. Those look like the water running cases, so they should use m_sfxRunningWater. I'm leaving the play-if-not-playing logic as it is and only changing which clip is set.